The test helpers have two separate WAV builders. CscuBuilder.Wav always emits the same four fixed samples, and ViewerTests keeps its own private copy to make silent audio of a chosen length. This duplicated byte layout can drift. Tests should be able to build a WAV with any sample data from one shared helper.

Today CscuBuilder.Wav takes no arguments and hard-codes the samples { 0, 16384, -16384, 32767 } before writing the RIFF header and data. ViewerTests needs audio of a specific duration for its withAudio case, so it has a private Wav(float seconds) that rewrites the whole header by hand. That header is for 16-bit mono PCM at 8000 Hz: byte rate 16000, block align 2, data size samples * 2. It fills the data with zero bytes. Two copies of the same format is the real problem.

I'll make CscuBuilder.Wav take a short[] of samples and note the format in a comment. The one existing caller passes the old four samples, so its output stays the same. ViewerTests then calls CscuBuilder.Wav(new short[8000 * 3 / 2]), which is 1.5 seconds of silence, and its private helper goes away. Passing raw samples is more general than a seconds parameter, so both the tone-like fixture and the silent clip fit. The viewer tests that depend on audio length should still pass unchanged.